The date-collecting code in FunctionRegistry still reads cells through the opaque members `bcrj` and `chwf`. The cell class now exposes these as `Kind` and `Value`, so this file has to follow. Date parsing of text cells must keep working the same for plain sheet ranges and for multi-part references.

In two loops, one over `e.SourceSheet[m, n]` and one over `f.Parts[i][j, k]`, FunctionRegistry checks whether a cell is `CellKind.Label` or `CellKind.LabelSst`. If it is, the code converts the stored value to a string, passes it to `BuiltInFunctions.TryParseDate` and adds the OADate to the list. The cell type's members are being renamed across the project. The sheet writer already uses `Kind`, `Value`, `formatIndex` and `GetCell`, so the old names here will no longer compile. I only swap in the new names. Adding an accessor or shim for the old names would just keep the unclear names alive.

Behaviour must stay identical. The same two label kinds are checked, `Convert.ToString` still wraps the value, and the other branches in these loops are left alone. Other callers of the old names probably remain elsewhere in the project and still need a look. A test should feed a range containing a label holding a date string, both as a single sheet range and as a multi-part reference. It should check the parsed OADate is collected, and that non-date labels are skipped.